Several test classes build the same fixtures by hand. PowerupTests carries its own copies of the prefab-registering helper, a sprite-child builder and a zombie enemy builder that repeat what GunTests and the shop tests already do. The copies drift apart and make every new test longer to write. PowerupTests should get these pieces from the shared test code, with only its powerup-specific extras on top, and still pass unchanged.

Today PowerupTests defines a private Prefab that creates a GameObject and registers it with Resources before components are added. It also has a Sprite helper that hangs a "sprite" child with a MeshFilter, MeshRenderer and VALVIVEXSprite under a slot, used for the drag slot's normalSp and selectedSp. Its Zombie builds an "EnemyZombie" tagged Enemy at a position, with a BoxCollider, Rigidbody, AudioSource, an Enemy whose animate is an Animation, and a SkinnedMeshRenderer as render. GunTests has a near-identical private Prefab and Zombie, and the shop tests have their own Child and Sprite helpers.

I am dropping PowerupTests' Prefab and relying on one shared in the test base, which GunTests also drops its copy for. The sprite children become a generic named child of type VALVIVEXSprite. I still need to confirm that this path gives the object a MeshFilter and MeshRenderer, whether through the component's requirements or the helper, because the old Sprite added both explicitly. For the zombie, I make GunTests.Zombie internal and call it. Its body starts the same way as ours, but it probably doesn't set render, so PowerupTests keeps adding the SkinnedMeshRenderer and the ice and normal materials itself. I'm not folding those into the gun version, since the gun tests don't need them.

The remaining difference to watch is wake order. GunTests' zombie is "awake as it is built", and ours was too, so Enemy.Awake runs before render is assigned, exactly as before. The existing powerup tests are the check: they should pass without edits, covering freeze materials and hp on the zombie and the slot sprites' behaviour.